Several query methods store a result in a local variable only to return it on the next line. This adds noise and probably triggers analyzer warnings about unnecessary assignments. The task is to tidy these methods so each returns its value directly, with no change in behavior.

In ProjectLeaderRevisionListQuery, the method builds `projectLeaderQuery` from `assignmentQuery`. It chains the `RevisionApprovalRowProjection.WithControlProjectManager` selection and the projection into `ProjectLeaderRevisionListProjection`, then returns that variable unchanged. The local adds nothing. Returning the expression directly yields the same `IQueryable`, since nothing reads or changes the variable in between. The same redundant local-then-return pattern shows up in sibling query classes, so I'm cleaning them up in the same pass to keep the style consistent.

I'm keeping the projection body exactly as it is, including `HasIncompleteChecklistTasks` and `HasOverdueChecklistTasks` and the earlier subqueries such as the `RevisionPortfolioWaitingForResponseQuery.Predicate` filter. Because this is a pure refactor, existing tests on the projected rows should pass unchanged. I see no new edge cases. The expression tree EF translates is the same whether or not it passes through a local.